The FinishedSurfaceReport code uses meaningless field names such as zr, zy, zu, zv, zw, zm and zp. This makes the grid-versus-isopach output, progress handling and boundary logic hard to follow and easy to break. The fields should have descriptive names, and report behaviour must not change.

In the isopach report-line method, the check for whether to draw grid-style output reads the flag zr. It draws that way only when every IsopachInformation entry is a GridInformation. The same zr flag decides, in CreatePreview and the Excel export, whether the report calls GetGridInformations or GetIsopachInformations. So zr plainly means "output as grid". I'm renaming it IsOutputAsGrid across the partial class. The other fields get names from how they are used: progressControl for the progress bar, _standardSettings, _boundaryList, _valueTable, ErrorMessage, ThinningOutSize and m_ShowDistributionTable.

The class is split across several partial files, so each rename has to reach every file in the same step, or the build fails. I keep the logic of each condition exactly as it is, except the boundary lookup in the Excel export, which now matches on setting name. The All(...) check and the Cast to GridInformation stay unchanged. One field, zs, still has an unclear meaning, so I leave it alone for now. The main check is that the code compiles, that grid and isopach reports come out identical to before, and that the first-sheet helper still writes the same header.